When a user creates a custom food, there is no way to test choosing an icon for it. The food editor has a picture button that opens an icon picker. In that picker the user should be able to pick a library icon, which is stored by name, or take their own picture from the gallery. Cancelling the gallery without choosing a file should leave the picker open. A picture of the user's own should replace the icon in the editor, and saving should upload it with the food. This flow needs coverage so it doesn't regress.

The food tests already cover making a custom food from the calculator's custom-foods screen, with the name entered and the nutrition editor in use. Icon choice has no test, and the test scene can't reach the "new picture" path. When the scene is built for an IconPickerWindow, it gets only its grid of library icons. I need a child IconPickerButton named "TakePicture" on the picker in the scene setup, so that "tap IconPickerButton.TakePicture" has a target. It goes ahead of the grid, the same way other templates get their named children there.

In the test I open the picker with NutritionLabel.TakePic. I find the cell whose IconUI sprite is named "muffin" by searching the IconPickerButton list, not by a fixed index, so the icon order can change without breaking the test. Because TakePicture is also an IconPickerButton, the cell addresses are probably shifted, which is why I tap index plus one. After tapping, the screen should be back on NutritionEditorWindow, with EditedFood.IconName as "muffin" and the label's sprite to match.

For the gallery path I pick the third popup option, "ButtonPressed 2". First I answer with an empty "give", the cancel case, and expect IconPickerWindow to still be current. Then I write a 40×30 PNG into AppRun.DataFolder and give its path. The editor should come back with IconName cleared to "" and a sprite whose texture width is 40, which proves the photo was used and not a library icon. Last, I save, wait until a Popup shows up, and check that the stored row for the single custom food has an "Icon" ParseFile with a Url. That pins down that the uploaded photo persists.